Without a licence, the program currently lets the evaluation user use the simulated pattern source and display (device ID 61) as well as the simulated meter. Evaluation should permit only the simulated meter. Sources and displays should need a licence like every other per-item device.

At startup, CalAppContext builds the evaluation permissions by passing five arguments to LicensePermissions.Evaluation: the simulated meter's product ID, and SimulatedDeviceID twice together with the "SIMULATED_SOURCE" and "SIMULATED_DISPLAY" keys. Evaluation puts one entry each into LicensedMeters, LicensedSources and LicensedDisplays. I could keep that signature and have the caller pass placeholder values. Narrowing Evaluation to just the meter ID is cleaner, because evaluation then has no source or display entries at all. With that done, the SimulatedDeviceID constant on CalAppContext has no purpose in the program, and its comment about ID 61 goes with it. The comments in LicensePermissions need the same correction.

Several UI tests look up the simulated source and display through CalAppContext.SimulatedDeviceID. I'll move the constant to TestAppContext and repoint those lookups. Tests that actually drive the simulated source and display also need them licensed. For that I'll add a TestAppContext helper that fills in those two entries. Whether each such test calls it, and whether any other caller of Evaluation exists, still needs a check. The licensing test should assert that evaluation has exactly the meter and empty source and display lists.